The service classes in the OneCard business layer set their status codes from StatusCode.OKAdded and StatusCode.OKUpdated after single and batch adds and updates. The status-code enumeration now uses the names OKAdd and OKUpdate, so these services need to follow it. The goal is for the add and update paths, and their batch forms, to report the success code defined by the current enumeration. GetStateMessage should then resolve the matching message, and the project should compile against the renamed members. Logging, transaction handling and return values should behave as they do today.

In this service file, the single add path calls tMoneyINCardPlanManager.AddEntity. It then sets statusCode to StatusCode.OKAdded.ToString() and passes that string to GetStateMessage. The update path sets StatusCode.OKUpdated after UpdateEntity. The batch add and batch update loops set the same two codes after the loop and before CommitTransaction. The status-code enumeration now names these successes OKAdd and OKUpdate, so the old member references need to change. The success string that reaches callers and GetStateMessage should be the new name.

I will replace the enum member at each of the four sites and leave the rest alone. That means no change to how newId or num is computed, to the BaseLogManager.Instance.Add calls, or to where the transaction commits. I could add an alias for the old names in the enum, but then two names would exist for one meaning. The other OneCard services, such as tcinfopushManager, ticketkindShopStockManager, OptionInfoManager and tCarBanciRecordManager, already make the same rename. Keeping one name across the codebase is cleaner. The services not yet in view still need a search for any leftover OKAdded or OKUpdated.

One edge case concerns callers that compare the returned statusCode string against the literal "OKAdded" or "OKUpdated". They would stop matching once the code returns "OKAdd" and "OKUpdate". Client code and any message-resource lookup keyed by these strings probably need a look. GetStateMessage must also have entries for the new names. A test should add and update one entity, and also a batch. It should check that statusCode equals "OKAdd" or "OKUpdate" and that statusMessage is not empty. It should also confirm that the log entry and the commit still happen.